While the slow-motion power-up is active, each countdown stage coroutine restarts on every frame in this in-game menu controller, as it does in the other level menus. Stacked copies overlap and repeat the stage icon changes many times per second. Each stage should run exactly once per activation, in order.

Right now Update checks slow every frame and calls StartCoroutine("slowss") each time. Once slo1done is set it also starts slows2 every frame, and the later stages work the same way. The slo*done flags only gate when a stage becomes eligible. They never stop it from being started again, so copies pile up until slow is cleared. I will add a private int slowstep that records the highest stage already started. Each call then runs only when slowstep equals the previous stage's number, and it advances slowstep. I avoid adding a second bool per stage because one counter keeps the ordering explicit.

The edge case is reactivation. When slow goes false, slowstep has to return to 0 so the next use begins again at slowss. The timings call still runs every frame and is left alone here. The same edit goes into every Controlingamemenu variant. A test should turn slow on, run many frames, and check that each stage starts once and in order. It should then turn slow off and on again and check that the chain restarts.